In MainScene, a vague local name, noNum, is used for two unrelated things. In the startup check it is the tutorial number that is looked up in tutorialList. In skillDetailUpdate it is the skill number used for the icon path, the name and the text. Readers cannot tell what the value means without tracing it. Give each local a name that says what it holds, with behaviour left exactly as it is.

Right now noNum appears in two places. In the startup block it holds 1 and is checked with tutorialList.Contains to decide whether isTutorial is set. In skillDetailUpdate it holds ((pageIndex-1)*pageItemNum)+buttonNo, or just buttonNo when isDetail is false. It then picks between the "SkillIcon/skill0" and "SkillIcon/skill00" prefixes at the >= 10 threshold, and feeds MasterData.getSkillName and getSkillText. The name fits neither use, so I will call the first tutorialNo, matching the tutorial checks elsewhere in the project, and the second skillNo. Both are locals, so nothing outside the method depends on them. I considered a shared helper for the zero-padded icon path instead, but that would change structure, and this task is naming only. I am leaving noFileName alone because it is still accurate enough.

Every use inside each scope has to be renamed consistently, including the isDetail == false branch and both string concatenations. Otherwise the code either fails to compile or keeps a stale reference. No logic changes. The padding thresholds and the page arithmetic stay the same, so numbers from 100 up would still produce four digits, as they do today. A test would check that the tutorial flag still reacts to tutorial 1 and that the skill detail name, icon and text match the computed skill number on both the detail and non-detail paths.